The header-reading part of AES_Decrypt is hard to follow. Its four buffers have cryptic one-letter-prefixed names with inconsistent casing: Mbytes, Vbytes, Sbytes and IbyteS. A reader has to trace each read and conversion to learn which buffer holds the magic number, the version, the salt and the iteration count. I want the names to say what each buffer holds, so the header layout is clear at a glance. Decryption behaviour must not change.

AES_Decrypt reads the header in a fixed order. First comes an int-sized magic value, then an int-sized version, then a 32-byte salt, then an int-sized iteration count. It rejects the input with "Unknown content" if the magic does not match MagicNumber, and with "Unknown version" if the version is not 0. It then passes the salt and the iteration count to Rfc2898DeriveBytes. The logic is fine, but the buffer names only hint at their contents. IbyteS, with its stray capital, looks like a typo of something else entirely. I will rename them to magicBytes, versionBytes, saltBytes and iterationsBytes, matching the comments that already talk about magic, version and iterations. I am keeping this to a rename inside the method. Changing the read order, buffer sizes or checks would turn a readability change into a format change, and existing encrypted data must keep decrypting.

Each name appears in its allocation, its Read call, its length argument and its later use. Every occurrence has to move together, or one buffer would be read into and another consumed. The sizes stay as they are: sizeof(int) for three buffers and 32 for the salt. The encrypt side probably writes the same header with its own names, and that still needs a look for consistency, but its behaviour does not depend on this change. A test should pin down that output is unchanged. Round-tripping data through encrypt and decrypt should still work. A bad magic should still throw "Unknown content", and a nonzero version should still throw "Unknown version".